The companion-prompt tests check how many handlers are attached to `rvc.onClickCoords` to decide whether a prompt is active. That ties them to internal bookkeeping. They should instead check what the player experiences: a prompt is open, and cancelling it clears the click handler.

In the scout test, after Jonquil is selected, the test asserts that `rvc.onClickCoords.count` equals 1. It then presses `cancelButton` and expects `prompting` to be false and `onClickCoords` to be null. The companion-use test asserts `prompting` and `rvc.avatarCoords` and then also checks the handler count. That count describes how the callback is wired, not what the user sees. It breaks if the type or plumbing behind `onClickCoords` changes. The other test files are moving the same way: away from `SoundController.I.history`, `menu.isOpen`, `shaker.isShaking` and console redirection, toward shared `Sounds()` and `printed` helpers and visible state.

In the scout test I replace the count check with `Assert.True(prompting)`. In the companion-use test `prompting` is already asserted just above, so I drop the count check there. This gives up detecting a double-subscribed handler. That is acceptable, because the cancel path still pins the behaviour that matters: `prompting` turns false, `onClickCoords` becomes null, and the companion is not marked used.